The purchase popups always show "Yes", "No" and "OK" in English, even when the player's device is set to another language such as German. These buttons should come out in the player's language, and English should be used wherever a translation is missing.

Right now StringNameSpace holds popup_yes, popup_no and popup_ok as const English literals, and popup_positive_event is simply an alias for popup_yes. The IAP code builds its button lists from these values, so the buttons never follow the system language. A const is fixed at compile time and cannot look up the active language, so I am turning each one into a static read-only property. Each property returns new LocalizedString with the matching key (popup_yes, popup_no, popup_ok) and takes its Value. popup_positive_event stays tied to popup_yes.

Callers that need a compile-time constant will break, for example in attribute arguments, switch cases or default parameter values. Those uses still need a look. Reading through the property on every access keeps the text current if the language changes. The localization database needs entries for these keys. If a key has no German text, LocalizationSystem.GetText falls back to the default language and logs it. A test should run the German case and expect "[Ja] [Nein]" on the question popup, plus the fallback log for popup_ok.